The scene manager singleton that gameplay code uses to reach the grid manager, chef controller, environment system and game play screen carries an unclear name, SelreBexceneManager. It is referenced all through RYGamePlayer and many other gameplay classes, and the name says nothing about what the class is. That makes the code harder to read, search and onboard into. I want every reference in these classes to use a clear, descriptive name for the game scene manager. Runtime behaviour must stay exactly the same, and the project must still compile once every caller is updated.

Today RYGamePlayer reaches scene-level state through SelreBexceneManager.SharedInstance(). It reads mGridManager.CELL_HOLDER when computing cell layouts and goal percentages. It reads mLargeBlockerObjectManager.CurrentLargeBlockerLayout() for large blockers and resets TOTAL_CONSECUTIVE_MOVES_MADE_WITHOUT_FUNGUS_REMOVAL when fungus is cleared. It also calls into GAME_PLAY_SCREEN from the goal panel update methods, into mEnvtSystem after a chef upgrade, and into mChefController to find a chef for an ingredient. The class itself is fine. Its name is the problem: it is unclear and does not describe a game scene manager, so anyone reading these call sites has to guess what it is.

The fix is a straight rename to GameSceneManager, and nothing else. I keep the SharedInstance() accessor and every member name (mGridManager, GAME_PLAY_SCREEN, mChefController, mEnvtSystem, STOP_CELL_FALL and so on) as they are, so each call site changes only in the type name. I could add a differently named alias or wrapper and leave the old class in place, but that leaves two names for one singleton and keeps the confusing one alive. A full rename is cleaner, and the compiler will flag any reference I miss.

The rename reaches well beyond this file. RYCell uses the manager for blast effects, splashes, candy trails, grocery bag and jam jar lookups. RYGamePlayScreen uses it for the pause button checks, level complete alerts and HUD effects. RYBOT uses it for match and island searches. The declaring class has to be renamed too. If it is a MonoBehaviour, its file name probably has to match the class name so Unity can still bind the script. That in turn means checking that scene or prefab references to the script survive the rename, which depends on how the asset's meta file is handled. I still need to look at that before I call the work done.

The existing null checks stay in place. The goal panel updates only proceed when SharedInstance() is not null, and the pause handler returns when it is null. Both keep their meaning with the new type name. Code that does not guard against null, such as the cell layout reads, is left as it is, since this change is not meant to alter control flow. Any reflection, string-based lookup or serialized name that mentions the old class would not be caught by the compiler. A search of the project for the old identifier is needed to make sure it is gone everywhere, including editor scripts.

The other risk is a name clash. If a type called GameSceneManager already exists in the project or in an imported namespace, the rename could resolve to the wrong class or fail to compile as ambiguous. I have to confirm the new name is free before applying it across all the files.

Testing mostly comes down to a clean build plus a gameplay smoke run. A level should load, and the goal panels should update for pizza, rainbow cake, grocery bag, pumpkin, wobbly jelly, hidden object and basket blockers. Clearing fungus should reset the consecutive-moves counter, and a chef upgrade should still adjust recipe health. If there are edit-mode tests, one that resolves GameSceneManager.SharedInstance() in a loaded scene and checks that mGridManager is not null would confirm the singleton is still wired up under its new name.